Player models shown in UI panels are loaded under many different sprite-model type values, such as UIRole, FashionModel, eSMT_Lobby, POSE and eFullBody, even though they all serve the same purpose. The select-role screen should load its role model under the shared UI type, like the other panels, so UI models are handled the same way.

Today the role-selection code calls LoginSceneHelper.LoadSelectRoleModel with CTools.E_SpriteModelType.UIRole. Elsewhere, panels ask for the same kind of player model under many one-off values. Examples are UIPanel, UI_Figure, E_SMT_AllPanel, and FULL_MODEL_WITHOUT_SHADOW versus CROSS_PLAY_2D in the login helper's role list. Those call sites are moving to E_SpriteModelType.UI, and a few non-UI ones move to Common. LoadSelectRoleModel's default parameter becomes UI in LoginSceneHelper and CreateRole in the base class. Leaving UIRole here would make this the one UI caller still on a bespoke value. It also would not compile if that enum member goes away. I pass UI explicitly and do not rely on the default, because the base and derived defaults differ and C# picks the default from the static type of the call.

Any remaining references to UIRole, and whatever per-type settings it carried, probably need a look. A quick check should confirm that the select-role model still loads, that it fires OnMoudleLoadFinish, and that it renders correctly.